Enemy and boss scripts compare the result of DamageCheck() against bare numbers like 1, 2 and 4. Readers have to guess what each number means, and comments restate it. The checks should read as damaged, killed or frozen so the damage handling is clear and consistent everywhere.

Right now Macer's damage handling reads DamageCheck() into damageResult and tests it against literal 1, 2 and 4. From the branches, 1 only sets flashTime, 2 plays sfxKO and detaches the spikeball, and 4 holds health at 1 while frozen. So the numbers stand for damaged, killed and frozen. The same pattern repeats in Mantis, WoodHopper, Turretus, FlyingSaucer, FlashMouth, FoldingSnake, Saga, ASBlockDoorKey and the PlayerBoss subclasses. Some of them compare with if/else, some use switch, and some check for "not 4" and return early. The magic numbers make that spread error-prone.

I'll use named constants that every enemy can reach, DAMAGED, KILLED and FROZEN, probably defined next to DamageCheck in the base classes FPBaseEnemy and FPBase360Enemy. Their values must stay 1, 2 and 4 so behaviour doesn't change. An enum would mean changing DamageCheck's return type and every caller, so it's more churn than this needs. They have to be const if the switch statements are going to compile with them as case labels. Other enemies not touched yet still need a look. A test should confirm that each result still leads to the same flash, KO and freeze effects as before.